The UI node's timeline code is hard to read and search. Its region header, two private interpolation helpers and a colour variable carry misspelt or meaningless names. Several expressions also carry casts to float on values that are already float or convert implicitly, which makes a reader wonder whether a conversion matters. The sprite graphics code has the same spelling of the linear helper. I want the names spelt correctly and the noise removed, with no change to any animation result: alpha, colour, interpolation fraction and keyframe selection must come out exactly as before.

The timeline evaluation in this UI node class works as follows. It takes the last keyframe's Time as the end time and reads the root timer. It scans the keys for the first one later than the current time, which becomes afterkey, while beforekey tracks the last key it passed. It computes param as (unitTime - time) / (unitTime - endUnitTime). With keys at 10 and 30 and a time of 15, that gives 0.25. The later key's interpolation type then picks the helper. Linear goes to GetTransformLiner. Spline goes to GetTransformSprine, which applies MathHelper.SmoothStep to param and then calls the linear helper. The code works, but the names are misspelt, the region reads "Timeline&Animetion", and the lerped red channel sits in a variable called r2_ next to plain g and b. That naming makes the code harder to search and review.

I am fixing the names rather than adding wrappers or comments. Both helpers are private, so renaming them to GetTransformLinear and GetTransformSpline only affects call sites in this class: the two calls in the interpolation switch and the call from the spline helper into the linear one. A private method is unlikely to be looked up by a name string. Still, a quick search for "Liner" and "Sprine" across the project is worth doing before I call it done. The sprite keyframe code has its own private GetTransformLiner with a different signature, and I am renaming that one to match in the same pass so the two timelines read alike. I am also renaming the colour locals to red, green and blue so all three channels follow one pattern.

Each cast I am dropping has to be confirmed as a no-op. In (byte)((float)255 * alpha), alpha is a float, so 255 * alpha is already a float multiply and the byte truncation is unchanged: 0.5 still gives 127. For key.Alpha the same holds, as long as it is a float, which it probably is since it is used the same way. In the param expression, time is already declared float. For list[i].Time, dropping the cast only compiles if Time converts to float implicitly. If it were a double, the build would fail rather than quietly change behaviour, so the compiler will catch it. In the sprite code, MathHelper.Lerp takes floats, and byte channels and int rectangle fields widen to float implicitly, so removing those casts gives the same arithmetic.

The behaviour, including its rough edges, stays exactly as it is. An empty key list still throws when the end time is read. When no key is later than the current time, afterkey stays 0. Byte casts still truncate, so 127.9 becomes 127. I am not touching any of that here, because mixing a behaviour change into a rename makes both harder to review.

Outside this file, the related cleanups are of the same kind. There are spelling fixes such as useRenderTarget, namedframecollection, particleframe and the Parameter region. There are also redundant int casts on viewport sizes, and a Rectangle rebuilt field by field that can simply be assigned. None of these should change results, and they build alongside this file.

A test should hold the outputs fixed. It should check that alpha 0.5 yields A = 127 in DrawColor. For keys at 10 and 30 evaluated at time 15, it should check that the linear path produces colours and transforms at a quarter of the way, and that the spline path produces SmoothStep(0, 1, 0.25). It should also check that a lerped channel still truncates rather than rounds. If those pass before and after the cleanup, the change is purely cosmetic.